When two waiting batches of the same command are merged, only the arriving batch's first viewer is kept. Its other viewers vanish from the merged batch. They should still appear in the merged batch's viewer list so everyone who contributed is credited.

Merge replays every part of the arriving batch through waiting.Add, so the count, sum and cap rules stay the same as for commands sent one at a time. Each replayed Command carries only one Viewer, the arriving batch's first viewer, or "İzleyici" if it has none. Add probably records just that name. Any further names in arriving.viewers are never copied, so a merged batch silently drops everyone but the first contributor.

I will keep the replay as it is and only add a step after the loop. It walks arriving.viewers and appends each name that waiting.viewers does not already contain. The Contains check avoids duplicates, including the first viewer that Add may already have recorded. Order is preserved, so the first viewer stays first. Crediting parts to individual viewers would mean reworking Add, which is out of scope. A test should merge two multi-viewer batches and check that every viewer appears exactly once.